The main window's menu-building code is hard to read and maintain. Local variables carry meaningless names such as `array`, `text`, `flag`, `barItemLink2` and `barButtonItem2`. Click handlers have generic names such as `OnAsyncDialogClick`, `RunAsyncActionOne` and `OnAsyncCommandClick`, which say nothing about the command they serve. A reader has to trace every wiring to learn what a menu item does. I want these names to describe their purpose: the accounts being listed, the tag or layout being processed, the command a handler runs. Menus and commands must behave exactly as they do now.

The total-equity menu builder first clears its sub-menu items. If a database is open, it takes every account from `accountDatabase.GetAll()` into a local called `array`. With exactly one account it adds a single `BarButtonItem` to `accountsMenu2`. That item starts a group, is tagged with the account, is enabled according to `AppState.CanAutoGenerateEquity`, and is recorded as a `MenuEntry`. With any other count it adds a `BarSubItem` instead. The sub-item's entry has a null click handler, and the sub-item gets one child button per account. With zero accounts that sub-menu is still added, just empty. The click wiring on both paths is `OnAsyncDialogClick`, set once on `ItemClick` and once through `SetClickHandler`. That name hides the fact that the handler generates total equity for the tagged account.

The cause is plain naming debt. Nothing is broken in behaviour, but names like `array`, `barItemLink2` and `barButtonItem2` force a reader to keep positions in their head. The generic handler names spread the same problem into the designer file, where `pluginSelectItem`, `tagItem` and `instrumentItem` point at `RunAsyncActionOne`, `RunAsyncActionTwo` and `OnAsyncCommandClick`. I plan to rename the locals to what they hold: `accounts`, `subMenuLink`, `accountItem`, `accountLink`, `tagName`, `layoutName`. I will give each handler a name tied to its command. For the equity path that is `OnGenerateTotalEquityClick`, and the designer wiring moves to names for account management, price splitting and settings.

I considered going further. The single-account branch and the loop body repeat the same item, link and entry setup, so a helper would remove the duplication. I am keeping this strictly to renaming. Folding the branches would risk small differences: the single-account button starts a group and gets `ImageIndex` 43, while the per-account children do not. A pure rename keeps the review trivial and the behaviour provably identical.

Before renaming `OnAsyncDialogClick`, I need to check that it is not also attached to unrelated items. If it is shared, an equity-specific name would be wrong and the handler would need splitting instead. The same check applies to the designer handlers. The method definitions live in other parts of this partial class, and each must be renamed together with every `+=` and `SetClickHandler` reference, or the build fails. I should also search for any string-based references to these method names, though probably none exist.

The other renamed spots carry over unchanged. In the tag import loop, every selected tag is still passed to `tagDatabase.Ensure`. `FilterSettings.CreateTagFilter` is still called only when `AutoGenerateFiltersFromTags` is set. In the layouts menu, each layout name still becomes the caption, `Name` and `Tag` of a new button, whose id comes from `nextItemId++`. The sibling files follow the same pattern: `flag` becomes `importEnabled` or `isFirstPanel`, `num` becomes `entryNumber`, and `text` becomes `filePath` or `historicalPluginId`, with the logic untouched.

Tests should confirm that nothing observable moved. For zero, one and several accounts, the equity menu should have the same shape: one grouped button, or a grouped sub-menu with that many children, empty for zero. Each button should carry its account as `Tag` and have the enabled state from `CanAutoGenerateEquity`. Clicking it should reach the equity handler through both the item event and the recorded `MenuEntry`. Tag import should still ensure every tag and create filters only when the setting is on. Rebuilding layouts twice should yield fresh, increasing ids. The designer-wired buttons should still invoke their commands.